When the RabbitMQ connection reports "closed", the wrapper builds a new bus and drops the old service provider without ever releasing it, so each reconnect leaks a provider and its resources. Those replaced providers should be released when the wrapper itself is disposed.

Right now, when the inner exception message contains "closed", the code calls GetBus(true) and overwrites _bus, and with it _services, on the assumption that GetBus replaces the provider. The old ServiceProvider is simply dropped, and nothing ever disposes it. Dispose only cleans up the current _services. Every reconnect therefore leaks a provider. I can't dispose it on the spot, because the old bus still carries the consumer that RmqConnector.Consume started on it, and nothing restarts that consumer on the new bus. Tearing it down at reconnect time would kill live consumption.

My plan is to keep the replaced providers in a list guarded by a lock and dispose them all in Dispose, after the current provider, then clear the list. I'll call DisposeAsync and block on it, since ServiceProvider may hold async-disposable services. Reconnects can probably race, which is why both the add and the drain take the lock. A test should force two "closed" reconnects, then dispose the wrapper and check that every earlier provider got disposed exactly once and that none was disposed before Dispose.